The screen-scaling helper that sizes fonts, positions and sizes controls and picks scroll bars now belongs to the shared ZalriVia code, but the digging-project comment form still calls it through the long, old TorlaLin graphics namespace path. Every call spells out that path, which makes the layout lines hard to read and ties the form to a location the helper should no longer live in. This form, like the calculator, wizard and digging screens, should use the helper's new home. Its on-screen layout must stay exactly as it is today.

This block lays out two read-only text controls, labelDPSubject and labelDPBody, that show the plan comment's subject and body. Every scaling call goes through the fully qualified name TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass. It uses the Font overload of AdjustToScreenSize for Font_Regular_26f and Font_Regular_24f, the single-int overload for margins and offsets, and GetVerticalScrollBarsIfNeeded for the body's scroll bars. The subject sits at a scaled (10, 40) with a height of scaled 40 and spans the width minus scaled 20. The body is placed a scaled 5 below the subject, and its height is NextButton.Location.Y minus scaled 120.

The need is that SizeAndLocationClass is being consolidated under ZalriVia.SizeAndLocationClass, and callers across the project move with it. The calculator, the new-machine wizard and the digging form switch to the same name. The digging form also takes ZalriVia.Possible_Projects_OneDTwoD. This file has to follow, or it will keep depending on the old path. Whether the old class stays around at all still needs a look.

I will replace each qualified reference with ZalriVia.SizeAndLocationClass and nothing else. The code suggests two shortcuts. One is a using directive so the calls become bare SizeAndLocationClass. The other is leaving a forwarding class in the old namespace. I am rejecting the forwarder because two homes for the same helper would drift apart over time. I am rejecting the bare name because FontClass is already used unqualified here, probably through a using of the NewGraphicClasses namespace. If that namespace also still held a SizeAndLocationClass, a second using would make the name ambiguous. Qualifying with ZalriVia also keeps this file consistent with how the other screens read.

The edge cases are about overload resolution. This form relies on AdjustToScreenSize(Font) and AdjustToScreenSize(int) without the bool flag. Other callers use AdjustToScreenSize(int, bool), AdjustToScreenSize(float, bool) and AdjustToScreenSize(Point, bool). I need to confirm the ZalriVia class exposes the single-argument int and Font forms with the same defaults, not just the flagged ones. Otherwise the margins could silently be scaled along a different axis. GetVerticalScrollBarsIfNeeded must still be called after text, font and size are set, because its answer depends on all three, so I keep the statement order as it is. The calculator still reaches FontClass through the old TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path, so FontClass is not moving in this step. I should still check that the using this file relies on for FontClass remains valid once the old helper is gone.

Beyond this file, every other reference to the old SizeAndLocationClass path needs the same treatment, and a project-wide search will show what remains. The enum references to Possible_Projects_OneDTwoD move alongside in the digging form. If this form touches that enum elsewhere, it should probably move too.

A test should pin the layout numbers down rather than the names. With no screen scaling, the subject should be at (10, 40), 40 high and Width minus 20 wide. The body should start at subject Y plus height plus 5, and with NextButton at Y=380 its height should be 260. The body should get vertical scroll bars only when its text overflows, and the subject should never get them. Running the same checks at a non-native resolution would catch any overload that now scales differently.